When CBMS refuses a sales bill or a credit note, the IRD send endpoints for sales and sales returns still answer HTTP 200. A refusal can be an HTTP error, or a 200 carrying a failure code in the body. Callers cannot tell a refused post from an accepted one. Both endpoints should answer 502 Bad Gateway on a refusal, with the code in the message.

Both posting paths already have two failure branches. One is when CBMS answers with a success status but a result code that is not a success. The other is when the HTTP status itself is not a success. In each branch the code writes "Error code …" or "Error" to the console, waits on Console.ReadLine, and then falls through. Because nothing reaches the caller, the action ends normally with 200. Since the sync stored procedure runs only on success, the local database probably stays correct. Only the response status is wrong.

I'll throw an HttpException(502, …) in all four branches. The body-code branch puts dataObjects1.Result in the message. The HTTP-status branch puts the numeric response.StatusCode in the message. I'm choosing 502 because the failure is upstream, not in the client's request. I'm leaving the console writes and ReadLine alone. Still, a ReadLine sitting in a web request path looks like it needs a separate look. I should also check how HttpException is turned into a response, so the caller actually gets 502. Tests should assert BadGateway for the refused bill, covering both the 401 case and the code 104 case. They should also cover a credit note with an unreadable date, check that exactly one outbound call was made, and check that sp_SalesIRDSync and sp_CrnoteIRDSync never run.